The score screen's Start method stores the rounded run length and burnt calories in single-use local variables before handing them to the display components. The same kind of clutter shows up in a few other scripts. Tidy this up without changing what players see.

In Start, scoreTextGetInfo rounds scoreBoard.runLength and scoreBoard.burntCalories with Mathf.RoundToInt. Each result goes into a local, runLength or burntCalories, and is then assigned straight to numberToShow on the integerRender of kmDisplay or calorieDisplay. Neither local is used again, so they add lines without adding meaning. I'll assign the rounded values directly. The assignment order stays the same: km first, then calories. The comment about rounding still explains why the values are rounded there, so it stays too. There are no edge cases because the behaviour doesn't change.

The same cleanup applies elsewhere. disclaimerControl has a notShowing temporary that can be inlined. lollipopOnDestroy has originalRotation, which can become this.transform.rotation passed directly. infiniteRolling assigns to an unused dup variable that can simply be dropped. No test needs to change. A quick check is enough: the score screen should still show the rounded km and calories.